The word editor form stops building once the project picks up other names that clash with what the form uses unqualified. The plain MessageBox calls are the ones that no longer resolve cleanly. Every prompt the editor shows has to keep working: errors, duplicate-word warnings, import results, delete confirmations and the unsaved-data question on close. Their texts, buttons and default answers must stay as they are.

The binding setup and the check that enables or disables the controls also need to hold up when the binding source has no current row yet. Otherwise the editor shows wrong button states or fails on load.

The editor uses MessageBox.Show without qualification in many places. These are the OnRowChanged catch handler, the ConstraintException handler that reports ErrWordAlreadyExists, the save routine when myDataset.HasErrors, both delete confirmations, the grid DataError handler, the Excel import summaries and errImportData, the FormClosing unsaved-data prompt, and validateCurrentRow. Other files in the project are already qualifying names such as TortaBex.Word, TortaBex.dsGermanThai and ET.Word. That suggests an extra namespace or import now brings in identifiers that collide with the ones those files used bare. MessageBox is probably one of them here, so the unqualified name no longer resolves, or resolves to the wrong type.

The smallest fix that cannot be misread is to write Windows.Forms.MessageBox.Show at every call site. Renaming or dropping the conflicting import might look cleaner. But other files are adding TortaBex and ET qualifiers, which suggests the new names are wanted project-wide, so I should not fight them from this form. An import alias at the top of the file would also work. Still, qualifying each call matches how the neighbouring files deal with their clashes. It also keeps every call obviously bound to the WinForms dialog.

Each call keeps its arguments exactly as they are. That covers the resource keys, the captions, MessageBoxButtons.YesNo, the icons, and MessageBoxDefaultButton.Button2, which makes Enter answer No on delete and on close. FormClosing still compares the result with DialogResult.No to set e.Cancel, and the delete helper still returns dr. The one-line If … Then : … : End If forms in the grid DataError handler and validateCurrentRow keep their conditions. The duplicate-warning ones still check the RowError comparison and showValidationMessageBoxes, so a row already marked as a duplicate does not pop the dialog again. The enum names MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton stay unqualified. I need to confirm they still resolve once the new names are in scope.

In the form setup I am setting myBindingSource.DataSource to Nothing instead of myDataset, before AllowNew and DataMember are assigned. The idea is to stop the binding source from attaching to the dataset while it is still being configured. It is not clear whether anything later attaches myDataset again. I have to verify that, because without it the grid and text boxes would have no rows to show. Whether DataMember can be set on an empty source, and what list it then exposes, also needs checking.

Because the source can be empty or detached, checkCurrentRow now tests myBindingSource.Position < 0 rather than Current Is Nothing. Position is -1 when there is no current item, so that branch still clears tsslblPosition, enables btnNew and disables btnDelete. The Position test also avoids reading the current item itself. For a bound source with rows, Position is 0 or more whenever Current is set, so the other branch should behave as before. The Enabled settings on txtPhonetic and txtThai before the check stay unchanged.

For testing, the form must build. Each dialog path needs checking: a duplicate German word should show ErrWordAlreadyExists once, the multi-row delete text should include the selected count, the Excel import should show the partial-error and success summaries, and closing with unsaved changes should show the prompt where the default No keeps the form open. A test should also load the editor with an empty table and check that btnDelete is disabled and the position label is empty. With rows loaded, it should check that navigation still fills the text boxes from the dataset.